When two player accounts are merged, a hand that gets dropped because it has no confirmed games can still have games attached to it. Those are unconfirmed or discarded games, because its Games count covers confirmed games only. Today those games are not carried over to the hand that is kept, so they end up pointing at a hand that is being removed and are effectively lost. After a merge, every game of a dropped hand should belong to the kept hand of the same type. This holds whether the dropped hand came from the source player or from the destination player.

In the merge in PlayerService, each source hand is compared with the destination's hand of the same HandType. If the source hand has zero Games and the destination already has that hand type, the source hand is removed. If the destination's hand is the one being replaced, the existing hand is removed and the source hand is moved to the destination. In neither case does anything happen to the GameModel rows that reference the removed hand through PlayerHand1Id or PlayerHand2Id. The zero-games check misleads here, because Games only counts confirmed games. A hand with Games equal to 0 can still have pending or discarded games.

Before each removal I will reassign those games. A small local helper queries games where either hand id equals the dropped hand and rewrites whichever side matches to the kept hand's id. It is a local function, so it can use db and cancellationToken from the enclosing method. Both removal branches call it, with the arguments swapped. I am not touching Games or rating, because these games do not count toward them. I still need to check what happens if a game ends up with the kept hand on both sides. That could occur if the two merged players had played each other, and it probably deserves a look.

The test needs an opponent, and a source player whose Left hand has games while its Right hand is empty. The destination player gets the mirror image. One unconfirmed game goes on each hand that will be dropped. After calling the merge endpoint with a login token, the test checks the PlayerHand1Id of both games. The game on the destination's dropped Left hand should now be on the source's Left hand. The game on the source's dropped Right hand should now be on the destination's Right hand.